In the items dialog, rows stop taking clicks in two cases. One is picking a group with no items and then a group that has some. The other is deleting the selected item and then switching groups. The user cannot pick the item they click, and OK returns the wrong operation or none. Clicking a row must select it every time, however the list emptied or shrank before.

Today the filter property's setter calls Cm.Refresh() after it changes RowFilter, but only when the form is visible. The comment there says the grid rebuilds its rows for the filtered list, which can grow from empty. That refresh does not help on Mono. When the view goes empty, the CurrencyManager sits at position -1. When rows come back, Mono's DataGrid moves to its first row while it still believes it has no rows, so later mouse presses land nowhere. Calling Refresh after the fact cannot undo that. I mean to drop it and handle the case in OnListChanged, on m_Dataview.ListChanged. If Cm.Position is -1 and m_Dataview.Count is above 0, I set dgView.DataSource to Nothing and then back to m_Dataview. The grid then builds its rows before it moves to the first one. I leave the existing sort selection after this check as it is.

The setup code that binds the grid needs two fixes as well. Mono's grid only moves its current row once it has a window, so I read dgView.Handle to force one before the dialog is first shown. The grid also has to let go of its selected rows before it takes a list that may be shorter, so I call Cm.Refresh() first when Cm already exists. Tests should click a row through the grid's own OnMouseDown path in two cases. One goes from an empty group to a full one. The other deletes the selected item and then changes group. Each should assert that the operation picked is the row clicked, and the second should also assert the listed count.